Negative readings come back wrong. A temperature below zero, a negative thermostat setpoint or a negative configuration parameter shows up as a large positive number. A one-byte setpoint report and a Fahrenheit sensor scale are not covered by any test. Colour component names are shifted by one from id 5 onward: id 5 reads "Unknown" and id 6 reads "Amber" instead of "Cyan". Subscribers to the device-level event miss updates when a node gets a new report or is marked offline. Saved securely supported classes with bytes above 0x7F do not round-trip. All of these should report correct values.

The sensor, setpoint and configuration report tests in this file only use positive values. The sensor report test sends 25.0 as 0x00FA, the setpoint test sends 21.0 as two bytes, and the configuration report sends 300 as 01 2C. None of them reaches the sign bit, so they would pass even if the multilevel, setpoint and configuration parsers read the value bytes as an unsigned big-endian number. That is probably what they do now. A device that sends FF D3 for −4.5 °F would then show up as 6549.1. The configuration getter in the other test file would also return 65236 for FE D4 instead of −300.

The fix I want is one shared helper in the common utilities. It reads the bytes as a two's complement number of whatever size they are. It starts from −1 when the top bit of the first byte is set, otherwise from 0, and then shifts each byte in. Every report with a size field can then call it: sensor multilevel, meter, setpoint and configuration. I prefer this to sign-extending by hand in each parser, because sizes 1, 2 and 4 all appear in the protocol. A per-site cast to short or sbyte would tie each parser to one size, and the copies would drift apart. For a 4-byte value the shift already fills all 32 bits, so no extra work is needed there. An empty byte list gives 0.

I also want the tests to cover the size and scale bits. For the sensor I use the byte 0x2A, which gives precision 1, scale 1 (Fahrenheit) and size 2, and I expect val −45, precision 1, scale 1. For the setpoint I use a size-1 report, 0x21 followed by 0xC9, and I expect −55. For configuration I expect size 1, intValue −5 and raw bytes "FB". Writing goes the other way: setConfigurationValue with −300 must send FE D4. So the encoder has to emit two's complement too, and that still needs a check.

The colour name switch leaves out id 5 and shifts Amber, Cyan, Purple and Index up by one. The comment even describes the gap. I will renumber them to 5 through 8, fix the comment, and add a case to the test: a switch-colour report for component 6 must be named "Cyan".

The level-changed event currently fires once per poll and once per offline marking. Consumers that show ccReports need to hear about every report that is added or updated. So I will raise the event from the place where a report is stored, and also when a node goes offline. The tests need updating to match. The sensor test records the node id and the report count, and its first three entries should be "6 1", "6 2", "6 2". The meter update in place raises the event again without adding a report. The poll test now expects Node(2) twice: once for the level report and once for the configured temperature. The failure test expects two entries: once for the level report and once for the offline marking.

Elsewhere, the fake store's Bytes helper uses Encoding.Default. For bytes like 0x85, 0x86 and 0xEF that encoding is not reliable, so I will use code page 1252. Whatever encoding the real code uses to save and load secure classes needs to match it, which I still have to check. A node restored without classes should load the saved secure classes on its first send, and the test covers that.